SAP BW cubes can be reached through the SAP BW XML for Analysis web service, but the project has no way to call that service. It can describe the XMLA request pieces, but it cannot send a Discover or Execute request to the service address and get the answer back. The SAP BW web-service connection needs exactly this to read cube metadata with the login from the connection. The wanted outcome is a client for that service that sends Discover and Execute requests to a given address and returns the raw XML result, so that schema reading over the web service works.

This file already holds the XMLA request types in the IxbeDor.Insight.DataBaseManager.Adomd namespace. They are anonymous, serializable classes in the urn:schemas-microsoft-com:xml-analysis namespace. The existing summary says XmlSerializer writes each property as an element named after it, so property names are part of the wire format. Nothing here actually talks to a server. The SAP BW connection wrapper needs an object it can give a Url, Credentials and PreAuthenticate, and then call Discover on.

I am deriving a client class from SoapHttpClientProtocol rather than building envelopes by hand with an HTTP request. The request types are already XmlSerializer-shaped, and the base class brings Url, Credentials and PreAuthenticate, which is exactly what the wrapper sets. The class has two methods, Discover(RequestType, Restrictions, Properties) and Execute(Command, Properties). Both use SoapDocumentMethod with literal use and the wrapped parameter style, with request and response namespaces set to the XMLA namespace and SOAP actions ending in ":Discover" and ":Execute". Parameter names stay capitalised because they become element names. Each method returns the "return" element as a plain XmlElement. Rowset schemas differ per request type, so callers parse the result themselves instead of relying on typed result classes. DebuggerStepThrough and DesignerCategory("code") match the other types here, and the latter keeps the designer away from a component subclass.

Discover's Restrictions element has to wrap a RestrictionList, so I need a small DiscoverRestrictions type that holds the existing DiscoverRestrictionsRestrictionList. Execute refers to ExecuteCommand and DiscoverProperties. I expect those to already exist in this file, but that needs a look. I also want to check where the new class sits relative to the existing summary comment, so the documentation stays attached to the right types.

A test should serialize a Discover call and pin down several things: the SOAPAction value, that the wrapper element and the RequestType, Restrictions/RestrictionList and Properties children are in the XMLA namespace, and that the "return" element comes back as the XmlElement. Execute needs the same check. Another case is null restrictions, which probably get omitted or sent empty; the service should accept either form.